When an item is associated with a price table, the table keeps whether the item is on promotion, but not whether that promotion was the promotional price already set in the item's own registration at the moment of association. On reload, that fact is lost and falls back to whatever the item's registration says now. The association screen should keep showing, per table, that an item was associated with the promotional price from its registration. For example, the associated-items list should read "Preço Promocional" for such an item after the table is saved and reopened.

Today CarregaDependentes loads the table's items by joining tbItemTabelaPreco with tbItem. It builds each ItemVO from the item row, then overrides Ordem from ITP_ORDEM and Promocao from ITP_PROMOCAO when that column is not null. The save routine deletes every tbItemTabelaPreco row for the table and re-inserts one per item with TPR_SEQUENCIAL, ITN_SEQUENCIAL, ITP_ORDEM and ITP_PROMOCAO. So the per-table association holds only order and the promotion flag. Anything else about how the item looked when it was associated comes from the current tbItem row.

That is the gap. ValorEmPromocaoInformadoNoItem, meaning the promotional price was taken from the item's registration, is not stored per table. After a reload it reflects the item's registration as it is now, not as it was when the item was linked to this table. The UI test expects the associated-items list to show "Preço Promocional" for item 500002, which was associated while its registration's promotional price was in effect. That needs the association itself to remember the fact.

I'll handle it the same way ITP_PROMOCAO is handled. The table gets an ITP_VALOR_EM_PROMOCAO_INFORMADO_NO_ITEM column. The load query selects it next to ITP_PROMOCAO, and the VO property is overwritten only when the column is not DBNull. Rows saved before this change therefore keep the old behaviour and fall back to the item's registration. The alternative would be to recompute the flag at load time from the item's current promotional price and dates. That would reproduce the exact bug, because it describes the present state, not the state at association. The other alternative is a separate table, which is overkill for a single boolean tied to the same association row.

Saving gets one more column and parameter, @valorPromocao, bound to item.ValorEmPromocaoInformadoNoItem, alongside @promocao. Because the save is delete-and-reinsert, every save rewrites the flag with whatever the VO carries. Whoever fills the VO when the user associates an item must set it correctly, and an item loaded from an old null row will be saved with the value taken from its registration. I still need to check two places. The association screen has to set the property when an item is added from a registration whose promotional price is in force, and it has to render the "Preço Promocional" text in the column the test reads. A schema script must also add the nullable column to tbItemTabelaPreco, since older rows have no value for it.

I'll also update the summary comment on CarregaDependentes so it names both per-table columns and notes that, without them, the registration's values are used.

The test should pin down a full round trip. It associates an item while its registration's promotional price is in effect, saves the table, reopens it, and checks that the list shows "Preço Promocional" for that item. The existing assertions on order and the "Sim" promotion column must still hold. A case with a NULL column would confirm the fallback to the item's registration.